The method that builds the output path for a resized file keeps that path in a local variable named oldFileNamePath, even though it holds the new destination: the target directory combined with the prefixed, suffixed, renamed or unchanged file name. The misleading name makes the code harder to follow and easy to mix up with the source file. The wanted outcome is that the variable's name says it is the new file's path. Behaviour stays exactly the same: the same paths, the same directory creation and the same return value.

The method takes the old file name and splits it into oldFileNameOnly and oldFileNameExt. It gets a naming string once, since GetNamingStr advances the sequence on every call. It then combines newDirectory with a name chosen by settings.namingMethod: AddPrefix, AddSuffix, NewFileName, or the original name for any other method. The result goes into a local called oldFileNamePath. That path's directory is created if it is missing, and the path is returned. The value is always the destination, so the "old" in the name is wrong, especially next to oldFileNameOnly and oldFileNameExt, which really do describe the source.

I'm renaming the local to newFilePath in its declaration, in each of the four naming branches, in the directory-existence check, in the CreateDirectory call and in the return. I'm keeping this as a pure rename and not restructuring the branches. The logic stays identical, including directory creation happening even when the file is later skipped, and the sequence being consumed once per call. The name is local, so no callers or signatures change. In the same spirit, a misnamed out variable elsewhere becomes executablePath, which fits what it holds.

A test should show that the returned path is unchanged for each naming method: prefix, suffix and new name keep the source extension, and the default case keeps the original name. It should also check that a missing destination subdirectory still gets created. Existing tests of this method should pass without edits.